When the server's PetAddNotify puts a new pet into the lineup, the client guesses its row. It uses the first row if that row has fewer than three pets and the position is free, and the bench otherwise. The server's choice is lost. A pet the server sends to the first row can end up on the bench, or the other way round. The client should place the pet in the row the server names, so the team screen matches the server.

Right now PlayerModel.addLineupPet works out the row on its own. It checks whether lineup.first has fewer than three entries and no pet at the same position, and otherwise puts the pet on the bench. LineupPetDto carries no row, so the client has to guess, and the guess can differ from the server. I'll give LineupPetDto a boolean first, copy it both ways in the proto conversion, and let addLineupPet pick the row from that flag alone. Inside the row it still inserts in position order. The conversion from the proto also has to build a PetDto carrying the id, or the pet can't be matched up. Keeping the free-slot guess as a fallback would still let the client disagree with the server, so I'm dropping it.

The existing model test has to change. It currently expects "b" on the bench because position 0 is taken. Now it should mark "c" as first and leave "b" unmarked. It should still find "a","c" in the first row and "b" on the bench, but for the new reason. I also want a screen test where a pet notified into the first row at position 2 shows its intimacy in the third face slot.